Two problems on the dashboard. Opening a live class whose data has no start date crashes the click handler. It should behave like a class that has not started yet, showing the usual message instead of an exception.

When the server reports a forced logout, the dashboard shows the first response's message even if only the other response carried the logout text. It also still goes on to load the home content after logging the user out. The user should see the message that actually explains the logout, and loading should stop there. The offline behaviour stays as it is.

In the resource click handler, `start_date` is Unix seconds held as a string, and every use goes straight through `long.Parse`. That happens in four places: the IST display value, and the three "has not yet started" checks that guard `live_status == "0"`. When the API sends a live video with no `start_date`, `long.Parse(null)` throws and the click dies before any message is shown. The value is already treated as optional in one spot, because the scheduled-time message prefers `live_on` when present.

I'll make a missing start date count as 0 with `?? "0"` at each parse site. I'm not wrapping the parse in TryParse, because I want the change narrow. A non-numeric value still throws, and I'll keep the comment honest about that. With 0, `FromUnixTimeSeconds(0) < DateTime.Now` is true, so a class at status "0" without a start date shows "Live class has not yet started." and returns. That matches what the user should see. The IST value becomes 01-Jan-1970 05:30 AM, which the comment already uses as its example. All four sites need the same guard, or the crash just moves to the next parse.

The second problem is in the home loading path. Inside the `Dispatcher.Invoke` lambda, the code checks whether either `Categories_Responce1.message` or `Categories_Responce.message` contains "logged". It always shows `Categories_Responce1.message`, so a logout reported only by `Categories_Responce` shows an unrelated message. I'll pick the message that actually contains "logged", preferring `Categories_Responce1` when both do, so the test stays symmetric with the condition.

The `return` after `Forced_Log_Out()` only leaves the lambda. The existing comment admits this, so the home loader further down still starts on a session that was just ended. I could restructure the whole block to run on the caller's side. Simpler is a local bool that the lambda sets just before its `return`, with a check right after `Invoke` that leaves the method. `Dispatcher.Invoke` is synchronous, so the flag is set by the time I read it and needs no locking. The offline branch doesn't set the flag. When the connection is lost, the loader still starts and can show cached home content; I'll say so in the comment so nobody "fixes" it later. The internet-lost message still appears only when `App.Offline_Application` is false.

Related fixes elsewhere follow the same theme of not acting on a failed or broken result. The library cache should only be filled when the fetch succeeded, so a later visit retries the server. The book tile selection should clear `Book_Refreshed` if the first tile's click throws, so the flag can't stay set. Neither touches this file. I still need to check that nothing else here parses `start_date` the same way.

Tests should pin down these cases. A live video with a null `start_date` and `live_status` "0" shows "Live class has not yet started." without throwing. A non-numeric `start_date` still throws, since that is unchanged. A logout signalled only by `Categories_Responce` displays that response's message. In either logout case, `Forced_Log_Out` runs and the home loader after the `Invoke` does not start. The lost-connection path still starts the loader, both online and with `App.Offline_Application` set.